The world-movement test skips the real player path. It calls SceneManager.instance.ActivateSceneEntryPoint directly with entries from WorldData, so it never covers a player walking into an entry and confirming the prompt. That means a break in the trigger-to-popup-to-teleport chain would go unnoticed. The test should make the player walk into the "start" entry and accept the confirmation, which should teleport within the location. It should then do the same at "e001_0", which should load location_002_0 and place the player at "e002_0" with the game unpaused.

Right now Job5_EnterTheWorldAndMoveBetweenLocations looks up entry points through WorldData.instance.GetEntryPoint and hands them to SceneManager.instance.ActivateSceneEntryPoint, asserting that it returns true. Then it runs the world until the player's position matches "e001_0", or until location_002_0 is loaded and LoadManager is idle. What is missing is the player-facing path: the entry's trigger firing on the player's collider, a confirmation popup appearing, and the OK button driving the activation. I want the test to walk that path so it checks the actual behaviour.

I plan to add a small helper, TakeEntry(uid). It finds the entry object by name and sends it "OnTriggerEnter" with the player's Collider. It then finds the PopupConfirm instance and notifies its "ok" child with "OnClick" through UICamera.Notify. For that to work, the fixture setup needs a confirm popup prefab. It should be a UIWidget root with a PopupConfirm component whose m_pBtnOk is a UIButton on an "ok" child, registered with EngineHost.SetPrefab under "ui/windows/popup/confirm". I'm assuming that is the path the entry code loads, but I still need to check it against the popup-opening code. If the popup is shown asynchronously, FindObjectOfType could return null straight after the trigger message, so that also needs a look.

The two activations become TakeEntry("start") and TakeEntry("e001_0"). The EngineHost.RunFrame call between them stays, and so do the RunWorld waits. Because WorldData is no longer needed before the first entry, I'll read WorldData.instance only where the test asserts currentScene.id. The assertions that must hold are unchanged: after the first entry the player stands at "e001_0"; after the second, location_002_0 is loaded, the player is at "e002_0", and CoreManager.isPaused is false.